Nothing checks what a position row's double and reverse commands actually order once the user confirms them. The tests only cover whether commands can execute. A test is wanted that fixes the expected orders. Doubling should order the position's size again on its own side. Reversing should order twice the size on the other side. Both should be for the position's symbol. Without it, a wrong side or size on a real trade would go unnoticed.

The tests in PositionCommandCanExecuteTests look at CanExecute, for example whether a confirmed close can run. No test looks at what the double and reverse confirmation commands send to the trade command factory. I want a test that builds a PositionTradingCommandsFactory with a ModifyPositionCommandFactory over a stubbed ITradeCommandFactory, confirms through AlwaysConfirm, and records the MarketOrderParameterBase given to DoubleMarketOrderCommand and ReverseMarketOrderCommand. The Stub helper can only return fixed values, so it cannot capture arguments. I'll extend it so that a value which is a Func<object[], object> gets called with the call's arguments and its result is returned. That is simpler than writing a hand-made fake for the whole factory interface. I'll also update the Stub doc comment to describe this.

The test should check the order of the calls, the side and the volume together. For the position used in the test, double should be Buy with 10,000 and reverse should be Sell with 20,000. I'm reading those numbers from how I expect the test position to be set up, which still needs checking. Every order should also carry the position's Symbol instance as its SymbolModel. ExecuteAsync is called without awaiting. This probably works because AlwaysConfirm completes synchronously, but I should confirm that the orders are placed before the assertions run. The server has to be set ready first, or the commands may refuse to act.